Log messages sent through the panel mailslot are being lost. Each time the reader asks for a message, the mailslot is created from scratch, one message is read, and the mailslot is torn down. Anything a writer sends between two reads has nowhere to go, so it disappears or the write fails. On the sending side, the handle opened for each log write also appears never to be released, so handles pile up over time. Messages sent between reads should wait in the mailslot until the next read. Writers should release what they open, so logging keeps working in long runs.

Today `ReadMailslot` calls `CreateMailslot` on every call. It wraps the handle in a `FileStream` inside a `using` block, reads one buffer of up to `maxMessageSize`, and in `finally` calls `CloseHandle` whenever `fileHandle` is non-null. A mailslot only exists while its server handle is open. So between two reads there is no slot at all. A client writing in that gap cannot open it, or its message goes into a slot that is about to vanish. That is why messages get dropped.

I will keep the server side open across reads. I'll add a `FileStream` field, `fsSlot`. The slot is created once, on the first read where `fsSlot` is still null, and every later call reads from that same stream. The other option the current code suggests is to keep the `using` but not close the handle. That does not work, because disposing the `FileStream` closes the handle it owns. Holding the stream itself is the straightforward fix.

The `finally` must stop destroying the slot. It should close `fileHandle` only when `fsSlot` was never assigned and the handle is not already closed. That covers an invalid handle from `CreateMailslot`, and a `FileStream` constructor that throws after the handle exists. If `Read` itself throws, `fsSlot` stays set and the next call reuses it. That is acceptable, though it probably deserves a log review. The slot now lives as long as the `Mailslot` instance. Whether the class needs an explicit way to release it still needs a look.

On the writer side, `WriteLog` opens a handle for each message and, as far as I can tell, never closes it. I'll add a `finally` that closes `fileHandle` when it is non-null. Tests should check three things. Two messages written before any read must come back in order on two successive reads. A write made between reads must succeed and be delivered. Many `WriteLog` calls in a row must not leave handles open.